The minimum kBa factors for plate checks (0.8 by default, 1.0 for certain anchoring cases) are hard-coded as bare literals in the base class and in several U-pile and Z-pile subclasses. They should come from one shared, named definition, so the values are easy to find and change consistently.

In this base plate-check class, kBaMin is virtual and returns a literal 0.8. The standard-plate and swivel-plate subclasses for U-piles and Z-piles override it. They return 1.0 for Case75b and Case76, or for the _Swivel variants of those cases, and 0.8 for everything else. Each one repeats the literals. The problem is duplication. If the code value ever changed, someone would have to track down every copy by hand. I'm replacing each literal with a named value from the shared Common Constants class. I'm not adding a protected field on the base class, because the base only holds 0.8, and the 1.0 is decided in the subclasses.

This file needs a using for Common. The override in each subclass needs the same swap. The case conditions stay as they are, so the results should not change. A test should check that kBaMin is still 0.8 for default cases and 1.0 for Case75b, Case76 and their swivel variants. I still need to check that the Common constants hold exactly those values.